The per-student printout has two faults. When the document is printed a second time, for example after a preview, the first date group does not always start with a white background, so the shading differs from run to run. Also, a student's block can be placed at the bottom of a page when it does not quite fit, so the cut line, heading and rows run past the bottom margin. Every run should shade the same way, and no block should run past the margin.

On the first page the code sets FonRenk to Silver and FonRenkSirasi to 1. The loop expects the first row's date to differ from EskiTarih, which flips the colour to white. EskiTarih is probably kept at form level, though, so a second run starts with the last date from the previous run. If the first row has that date, nothing flips and the first group prints silver. Clearing EskiTarih to Nothing in the same first-page setup makes the first flip certain. The same pattern in the teacher-based list form (Form20) needs the same reset, and its comment should say that the first date differs because EskiTarih is cleared.

For page breaks, the code reserves Cells(9) times 22 units for the next student's rows, plus 83 for the cut line and heading. That 83 seems too small, so blocks that pass the test still spill over. I am raising it to 88. The check has two conditions: one forces a new page and the other draws the cut line and heading. The second is the exact complement of the first, so both must change together, or some rows would match neither branch or both. The comment example needs new figures: at TopMargin 800 with the bottom at 1000, 5 rows give 998 and fit, and 6 rows give 1020 and start a new page. A test should print twice and check that the first group is white both times. It should also check the 998 and 1020 cases against the >= comparison.